The screen colour picker misbehaves in two ways. Clicking its Close button reports OK, and Processed is true, even though no colour was taken with Space. Callers therefore treat a dismissed dialog as a real pick. Separately, with the pointer at or near the edge of the screen, such as the top-left corner, the magnifier cannot sample, and a colour there cannot be picked. Close should cancel the way Escape does, with Processed true only after Space has taken a colour. Picking should work anywhere on the screen, corners included.

At present BeginCap sets _Processed to true as soon as capture starts, and nothing clears it. btnClose_Click checks Processed and sets DialogResult to OK, so any close after loading counts as a successful pick. The fix is to start capture with _Processed false and set it true only in the Space branch of the key handler, next to the existing DialogResult.OK. Then Close falls through to its cancel path and Processed means what callers expect. The comment on btnClose_Click has to say this too. I am not changing btnClose_Click to always cancel, because keeping the Processed check ties Close to the same flag callers read.

The edge problem is in the paint loop. It takes an 11x11 block around _mlx/_mly, and the first cell sits half the grid width before the pointer. With the pointer at (0, 0), screenX and screenY go negative, and img.GetPixel throws for coordinates outside the bitmap. Clamping the pointer would shift the grid so it no longer centres on the pointer, and the centre cell is the colour being reported. So I test each cell's point against the bitmap's rectangle and paint cells that fall off it in BackColor. Cells over real pixels stay exact.

A corner pointer raises a second problem. The sampling tick probably only samples when the pointer has moved away from _mlx/_mly. Those fields start at 0, so a pointer resting at the origin looks unmoved and the first sample never happens. BeginCap should set _mlx to int.MinValue, a value no pointer can have, so the first tick always samples. I also want to switch StartPosition from CenterScreen to Manual. That way Windows does not override where the form is placed, which probably matters once the form has to stay clear of a pointer at the corner. How the form is positioned still needs a look.

The test should put a borderless form of a known colour at the screen's origin, move the cursor to Point.Empty, and wait until csrgb shows a value before acting. Pressing Space must give OK with Processed true, SelectedColor equal to the known colour, and csrgb reading "#C81E3C". Pressing Escape, and clicking btnClose, must each give Cancel, which is the case the old code got wrong for Close. An Abort result after a timeout should show when sampling never happens.